There is no way to check what 001's example game does when its window cannot open. We want a test that starts the game on an X display that does not exist. It should confirm that the game stops with a clear error instead of carrying on into effect setup.

RunExampleFrom starts "dotnet run --project" on 001's example from a given working folder. It puts the stubs folder on LD_LIBRARY_PATH and returns the output. The child inherits the test runner's DISPLAY, so a test can only run the game on whatever display the runner has. It cannot make window creation fail on purpose. The simplest lever is the DISPLAY environment variable. Adding an optional display parameter, defaulting to null, leaves existing callers unchanged, because null means the inherited value is kept. That is less invasive than writing a second helper that repeats the start-info setup. Changing DISPLAY globally in the test process would leak into other tests.

The new test passes ":9999", a display that probably does not exist. It should pin down that the output contains "Couldn't initialise EGL" and "GameWindow could not be initialised". It should also check that "Effect Constructor" never appears, meaning the game stopped before it reached effect setup.